Several comments in the alarm configuration code, and in related data-access code, refer to columns by names that no longer match the code. In the free-parameter handling for TalaMessageChannels, the comments call the plug-in flag column "Tfer", but the code reads and writes PlugInOptions. A reader searching for the column by name cannot connect the comment to the code, and the bit layout documented there looks as if it belongs to a different field. The comments should name the columns the code actually uses.

In the free-parameter code, a new TalaMessageChannels row gets PlugInOptions set to 0 before it is added, and SetFreeParameterRowValues then overwrites it with the real flag mask. That mask is built with BlobModeHelper.SetBlobModeBit: bit 0 is PlugInExternal, bit 1 is PlugInShared and bit 2 is the system flag. When the row is read back, a DBNull or null value in PlugInOptions counts as 0. All three comments describing this say "Tfer". It is unclear where that name comes from, but no column by that name is referenced in these lines. The comments are misleading, not the behaviour.

I am only rewording the three comments so that they say PlugInOptions. I keep their explanations as they are: the placeholder value, the meaning of each bit with the 1 + 4 = 5 example, and the DBNull/null-as-0 rule. The same kind of stale naming appears in the sibling code. The TidxTexts default is commented as RefCount, and the TidxGroups defaults as IsAnzProtected, IsProtected and NumberDigits instead of Rename, Delete and Parameter. The mapping-state default is commented as DeviceAddress, and the TalaMessageOutput default as BoolNFlag. I am correcting all of these together so that a search for PlugInOptions finds consistent documentation. The remaining files probably need the same check for any other column aliases.

No executable statement changes, so no behaviour changes and no new test is needed. The existing round-trip of the flag mask still deserves a test. Writing external plus system should store 5, and reading a row whose PlugInOptions is DBNull should give three false flags.